When a device has no external storage available, the Android path lookup in ManualPathFinder fails. It calls getAbsolutePath on a null File handle, and it can also add a null entry to the list of paths. The lookup should still return the internal path, and simply skip the external path when none exists.

Right now ManualPathFinder takes the external File handle, tempInr, and calls AndroidJNI.CallStringMethod with getAbsolutePath on it without any check. If the platform gives back no external directory, which can happen when storage is unmounted or missing, that handle is IntPtr.Zero. Calling a Java method on a null object through JNI is not something I want to count on: it may throw or crash rather than hand back null. I am leaving internalPath as it is. Even if the call somehow returned null, the check further down would still add it to paths, because null is not already in the list.

So I guard in two places. Before making the JNI call, I treat IntPtr.Zero as meaning there is no external path and set externalPath to null. Then, before adding it to paths, I skip it when it is null. I prefer this to wrapping the call in a try/catch, because it states the expected case directly and leaves paths holding only real locations. A test on a device or mock with no external storage should show that paths holds just the internal path and has no null entry.